When the world map opens, the player's own city is looked up under the core-city map element instead of the regular city element, so the reference can come out wrong. Also, world cities the map already tracks are not put back on their tiles while new region data loads, so they seem missing until it arrives.

Right now the init path sets lastRefreshCoordinate and lastCenterCoordinate to the character's position, fetches myCity through GetGroundMapObjectRef with MapObjectElement.CoreCity, and then calls InitMap. The player's city is most likely registered under MapObjectElement.City, so the lookup should pass that element instead. I still need to check the other places that use CoreCity, and confirm that City is the key the ground-object table actually uses, before I assume nothing else depends on the old lookup.

For the blank-cities problem, I'm adding a small private helper. It walks showWorldCityList with an index loop and calls SetTopObj on each entry, so cities the map already knows get redrawn before fresh region data arrives. The existing SetTopObj does the placement, so I reuse it rather than adding new placement code. When the list is empty the loop does nothing. I still need to decide where to call the helper, probably when a region refresh starts. A test should check that every entry in showWorldCityList goes to SetTopObj exactly once, and that myCity resolves for a player-owned city.